Several facade and helper paths in the test suite are never exercised. The MD5 helper, the vector-to-array converter, pointer parsing of polygon lists and the undistortion data round trip have no tests. Nor do the filter, laser and demo-mode switches on the facade, or FPS generation during a calibrated run. Each test class also declares its own copy of the same resolution-change notifier stub, so every new test has to repeat it. We want these paths covered by tests that pin down their current behaviour, and one shared notifier for all tests.

The facade test class declares a private Notifier that implements IResolutionChangeNotifier and raises ResolutionChanged from a Change method. The HID test class has an identical private Screen class. Both only exist to satisfy constructors such as ECalibration and HidDriver. I'd rather not add a third copy, so I'll move one public Notifier into the shared Frames helper, next to Settings and Calibration, and point both test classes at Frames.Notifier. Change still assumes a subscriber and would throw if nobody has attached, which is fine for these fixtures. Keeping it a nested class in Frames avoids adding a new file.

For coverage, the cheapest additions reuse scenarios that already run. In the calibrated run I'll construct an FPSGenerator over the facade. In the dark-frame session, after checking Width, Height and LastError, I'll call SwitchFilter, SetLaser and SetLaserDemoMode. These calls only need to not throw against the fake source. The source-level test probably deserves similar calls to SwitchFilter, SetRobustMode, binning, min window, laser and touch mode. It should also assert that WriteI2C fails, that GetBatchId is -1 and that LastError stays 0.

A new test covers the pure helpers. The MD5 of "abc" has a well-known digest, so it makes a solid assertion. VectorsToOneDimArray should flatten two vectors to 1,2,3,4. PointerVectorArrayToListList needs an unsafe fixed block over eight doubles. I'll pass 8 and 2 as its arguments and expect two polygons, with the second polygon's second point being (7, 8). I'm reading the arguments as a count and a points-per-polygon value; that is my guess and worth confirming against the helper's signature.

UndistortionData should round-trip a list of FullSize ascending values through Load and ToList. Intrinsics[1,2] should then equal 5, which pins down row-major order, assuming a 3x3 matrix at the front of the data. That layout assumption needs checking against the class. The test should also require that a short list, three values here, throws ApplicationException instead of partially loading. The method must be marked unsafe, and the test project probably needs AllowUnsafeBlocks enabled, which I still need to verify.